When the game runs on the dummy social gaming backend, a request for achievements never gets an answer. Any game code that waits for its online achievement progress stalls. The dummy should report at once that the achievements could not be received, so the game can fall back to counting its own progress.

Right now SocialGamingBackendDummy treats every call as a no-op, RequestAchievements included, and its summary states that it fires no callbacks. The dummy exists so the manager can run without the native service. But any caller that requests achievements and then waits for a result gets neither success nor failure, so it waits forever. The fix is to have RequestAchievements fire the failed-to-receive callback right away. I'll do that through NativeMessageHandler.FireNativeCallback, passing SocialGamingManager.Instance.GetReceiverId(), callback id 11 and ModuleIdentifier.

Faking a success would be worse, because there is no real data to hand back. The failure path already leads callers to compute progress locally. The other methods stay no-ops, and the summary has to say that RequestAchievements is the one exception. I still need to confirm that 11 is the manager's "achievements failed to receive" id, and that a callback fired synchronously during the request is handled correctly. A test should check that requesting achievements on the dummy produces exactly one failure callback with the module identifier.